When the external attachment folder is a network share (a UNC path starting with "\\server\share"), adding or opening attachments fails or points at the wrong place. Attachments should be stored and found in the configured folder whether it is a local or UNC path, with or without a trailing backslash, under the existing "(ID) filename" naming.

Right now every place that builds an external attachment path joins the folder, a backslash and "(Attachment_ID) Attachment_Filename", then runs Replace(@"\\", @"\") on the whole string. The intent is to collapse the doubled separator when the configured folder already ends in "\". But the Replace is applied to the entire path. A UNC location loses its leading double backslash and becomes "\server\share\...", which Windows reads as a path on the current drive. So File.Copy on add and on open looks in the wrong place. Any other doubled backslash in the folder gets altered too.

I'll use Path.Combine(externalAttachmentLocation, "(" + ID + ") " + filename). It adds one separator only when needed and leaves the folder text alone. The second part starts with "(", so it is never rooted and Combine won't discard the folder. The comments here say the add and open handlers must share the same naming rule. So I'll change both in this file, and the same expressions in the other attachment forms, including the FileInfo, Process.Start and File.Exists uses. Otherwise files stored by one path can't be found by another. Tests should cover a UNC folder, a local folder with and without a trailing backslash, and check that the resulting name is still "(42) report.pdf".